This class drives its weapon and gadgets through action indices taken from the avatar-side enums (the avatar weapon's action list and the gadget's Use action). It is being brought in line with the boss weapon's own action set, and those avatar-era enums are going away, so it must stop depending on them. Primary, secondary and special attacks, the two special triggers, the interrupt checks and the "special attack is playing" refusal must keep selecting the same actions as before. Hazard, primary and secondary gadget activation must keep playing their single use action.

Right now every weapon interaction in this class goes through casts of AvatarWeapon.Actions members. The attack input handlers ask _weapon.CanBeInterruptedBy with Primary, Secondary or Special before calling _weapon.Stop(). A release of the secondary input, or a press while an upgrade is pending, calls AbortAction with Secondary and returns without sending anything. The event handlers call PlayAction with Special, SpecialPrimaryTrigger, SpecialSecondaryTrigger, Primary and Secondary. Further down, a behaviour request is refused when IsActionPlaying reports Special. The hazard activator and the primary and secondary gadgets each play Gadget.Actions.Use.

The reason for the change is that this weapon speaks the boss weapon's vocabulary, and the avatar enum is on its way out, probably along with the gadget actions enum. Leaving these references in place would keep this class tied to types being retired. Worse, if the avatar enum's ordering ever drifted from the boss weapon's, it would quietly pick the wrong action. The weapon API here takes plain ints, so the compiler cannot catch that kind of mismatch.

The approach I'm choosing is a one-to-one mapping onto BossWeapon.WeaponAction: Primary becomes Attack, Secondary becomes SecondaryAttack, Special becomes SpecialAttack, and the two triggers become SpecialAttackPrimaryTrigger and SpecialAttackSecondaryTrigger. I keep the int casts because CanBeInterruptedBy, AbortAction, PlayAction and IsActionPlaying all take ints. I prefer this to a helper that translates avatar actions into boss actions, because that would keep the dead enum alive for no benefit.

For the gadgets, which have a single use action, I pass 0 directly instead of keeping a dependency on Gadget.Actions.Use. Before I commit to that, I need to confirm that Use really has the value 0 in the gadget enum and that the gadget's action table puts its use entry first. If it doesn't, hazard and gadget activation would silently play the wrong thing or nothing at all.

The risky part is that all of these ints index into actions configured on the weapon, probably set up in assets or prefabs. So I have to check that BossWeapon.WeaponAction's numeric values match the slots the boss weapon's action list is actually built with. The same matters for the interrupt rules, since CanBeInterruptedBy compares against whatever indices were configured. The secondary abort path is the one to watch: if the index is wrong there, a release would fail to abort the charging action, and nothing would flag it. I also need to search the rest of the project for remaining references to AvatarWeapon.Actions and Gadget.Actions before either enum can actually be deleted. I'll look at whether BossWeapon's own code and its serialized data agree on the new enum too.

A test should fire each attack event and assert that PlayAction receives the matching BossWeapon.WeaponAction value. It should check that a secondary release aborts SecondaryAttack and sends nothing. It should check that a behaviour request is refused while SpecialAttack is playing, and that other weapon actions are stopped so the behaviour can proceed. Finally, it should check that each gadget activation plays action 0.